Shortening a setting's name ignores the requested name length. It almost always keeps the whole name, and in the three-part case it always cuts to three characters. Separately, reading the default emission setting at index 0 fails when that slot is empty. The name should be shortened to the requested length, keeping the full name only when that length is zero or less or longer than the name. Querying an empty default slot should return an "Index out of range" error answer.

The mode and name truncation should follow the same rule the comment states for the mode: a length of zero or less, or one longer than the value, keeps the whole value. The mode check does this. The name check instead tests `iNameLength <= sName.Length`, which together with `sName.Length < iNameLength` is true for every length, so `iNameLength` is always reset to the full name length. The three-part branch then ignores `iNameLength` entirely and calls `Substring(0, 3)`, which also throws when the name is shorter than three characters. I'll make the name check mirror the mode check and use `iNameLength` in that branch. Tests should cover a length of zero, a negative length, a length longer than the name, a normal shortening, and a short name in the three-part case.

In the emission lookup, the branch that chose an explicit index already validates it. The else branch sets `iIndex = 0` and reads `m_EmissionSettings[0]` without checking it, so an empty slot probably leads to a null dereference further down. I'll return an error answer with "Index out of range", the same text as the other path, and return early. A test should confirm this answer comes back when slot 0 is empty.